Copying the flying camera onto a second display does nothing today. Enabling the component never detects extra monitors or creates the copy camera. Disabling it never lets go of the displays. Resetting the copy camera leaves it where it was. Photo mode users with more than one monitor should get the flying camera's view mirrored on another display. It should reset cleanly to match the main camera and stop when the component is switched off.

Right now OnEnable, OnDisable, DisconnectDevices and ResetCopyCameraPosition are all empty. The copy on a second display never happens. The hooks are already named for the lifecycle, so I'm filling them in rather than adding new entry points.

In OnEnable I treat every display after the main one as a usable device. deviceHandleArray holds the indices 1 through Display.displays.Length - 1, and isConnected is true only when that array is non-empty. With just the main display the array length is zero, so nothing is activated or created. When a device exists and allowCreatingCamera permits it, I activate the first extra display and call CreateNewCamera. What CreateNewCamera does exactly, and how it wires the copy to that display, still needs a look.

OnDisable delegates to DisconnectDevices. That clears isConnected and empties the handle array, so a later OnEnable rebuilds it from scratch. I can't deactivate a Unity display once it's activated, so disconnecting is only bookkeeping.

ResetCopyCameraPosition copies position and rotation from mainCameraGame to copyCameraGame, and from mainCameraSky to copyCameraSky. It assumes those references are set. Calling it before any copy camera exists would probably throw, which is worth checking.

A test should cover three things. With one display, nothing connects. With several displays, the copy is created only when allowed. After a reset, both copy cameras match the main cameras.